The colorized output of file searches uses the platform's line ending between lines, so the result varies by machine. The HTML or text it produces should always use CRLF ("\r\n") line breaks, so that downstream comment colorizing and display behave the same everywhere.

Today both the per-line colorizing loop and the search results loop in SearchLinesInFilePath build their output with StringBuilder.AppendLine after running each line through ToQouteColorizer. AppendLine writes Environment.NewLine, which is "\n" on non-Windows runtimes. The built string then goes on to ColorizeCommentsWith with the markers "//", "!" and "##", and that step probably splits or matches on "\r\n". If so, a lone "\n" would let comment coloring run across lines or miss them entirely. I want the separator fixed at CRLF no matter where the code runs.

The simplest option is to keep the builders and append the colorized line plus a literal "\r\n" in both places. The other choice would be to adjust ColorizeCommentsWith so it accepts any newline, but that touches shared behavior. A test should check that the joined output contains only "\r\n" separators, and that a comment on one line does not spread its color into the next line. I still need to look at whether ColorizeCommentsWith and the other callers really depend on CRLF.